In the form, the risk label and colour still use the old risk-level enum, and the minimum transition-cost breakdown still reads its candidate from the accumulation simulation. The engine now exposes a guardian-specific risk level and an accumulation optimization result that holds the best candidate. The form needs to follow these so it builds, and so the breakdown matches the range that was actually selected.

The form sets the "Position stable" / "Position à surveiller" label and its colour (Accent or Warning, or TextMuted when `decision.HasSufficientData` is false) by comparing `decision.RiskLevel` to `RiskLevel.Low`. It does this in two places: the score header and a docked label further down. The decision's risk level now probably uses `GuardianRiskLevel`, so those comparisons no longer line up with the type. I change all three comparisons to `GuardianRiskLevel.Low` and leave the ternary shape and texts as they are. I do not add an alias for the old name, because that would hide which enum is in use.

The minimum transition-cost detail reads `accumulationSimulation.Candidate`. The candidate is now chosen by an optimizer, so I read `accumulationOptimization.BestCandidate` and keep the null pattern. When there is no target, or no best candidate, the code takes the other branch as before. I also change the comment to say "optimizer". I still need to check where `accumulationOptimization` is computed, and that `selectedCandidate.Simulation` and the distance ratio argument still exist on the new candidate type. A test should check that, when a target is set, the breakdown uses the optimizer's best candidate.